When a player taps to buy a product in the lobby while offline, nothing happens: no cash is granted, and nothing tells them why. They should see a "network not reachable" notice that closes by itself shortly after, so the failed purchase doesn't look like a broken button.

Today the lobby purchase path already refuses to credit cash when `Application.internetReachability` is `NotReachable`. The lobby test checks that `ProjectData.cashSum` stays 0, but the player gets no feedback. I want a `PopupNetworkNotReachable` object on the lobby stage. The scene builder creates it and leaves it inactive. The purchase path shows it when the network check fails and hides it again after a short delay. A timed auto-hide seems better than requiring a tap to dismiss, because it is only an informational notice.

The test keeps its flow. In the offline case it now marks the purchase as paid by assigning `IAPManager.instanceIAPManager.paid` instead of calling `SetPaid`, probably because that member has changed shape, so I need to confirm what exists now. After the offline attempt the test should assert that the popup is active and cash is still 0. After a further 2 second wait the popup should be inactive again. Only after reachability is restored should the 100 cash arrive. Other suites also move their stage starts to `Play.FirstGame()` and `StageManager` calls, so the shared helpers need a look too.